Two problems in the frame analysis view. First, the primitive count for triangle-fan draws is wrong: it comes out one lower than the true triangle count, and it can go negative for fans with fewer than three vertices. Second, when the metrics export fails on its background thread, the caller never hears about it. The error should reach the code that started the export so it can be reported.

For TRIANGLEFAN the primitive computation subtracts 3 from the vertex count. A fan with n vertices has n − 2 triangles, so every fan is undercounted by one. A fan with 0 to 2 vertices gets a negative count instead of zero. I'll return rval − 2 when rval is at least 3, and 0 otherwise. A test should pin down that 3 vertices gives 1 triangle, 5 gives 3, and 0, 1 and 2 all give 0.

For the export, ExportDataThread runs directly as the thread body. An exception on that thread isn't caught by the caller, and if it escapes before m_bExportPending is cleared, the polling loop with Thread.Sleep(50) probably waits forever. I'll wrap the body in a lambda that catches the exception, stores it in a local captured variable, and clears m_bExportPending. After the wait loop ends, the caller rethrows it on its own thread.

I'm keeping the existing polling loop rather than switching to Join or Tasks, because the loop also drives UpdateMetricStatus. Rethrowing with "throw exportError" loses the worker's original stack trace; that is acceptable for reporting the failure. A test should check that a failure inside ExportDataThread surfaces from the export call instead of hanging.